The AuthUIConfig builder round-trip test does not cover the privacy alert dialog options. It should check that showing the close button and the content base colour, once set on the builder, come back unchanged from the created config. Then a binding regression in these setters would be caught.

Today the test in AuthUIConfigTests chains several builder setters on a Builder: the logo drawable, the first privacy protocol, the nav text size in dp, and the number size. It then calls Create, changes the builder's nav text, and asserts that the config kept the earlier values. The privacy alert setters and their getters probably sit in a separate partial piece of the bound class. Nothing exercises them yet, so a broken handler or a wrong JNI signature there would go unnoticed.

I add SetPrivacyAlertCloseBtnShow(true) and SetPrivacyAlertContentBaseColor(0x654321) to the existing chain instead of writing a new test. That way they go through the same Create path and the same check that the config is independent of later builder changes. The colour is a distinct non-default value, so a default of zero cannot pass by accident. The test should pin down that IsPrivacyAlertCloseBtnShow is true and PrivacyAlertContentBaseColor equals 0x654321. The existing DpMode assertions stay as they are.